The order-check list always returns the same first page of 20 rows, no matter which page or page size the grid asks for. Paging in the grid does nothing useful. The list should honour the page and row count the grid sends, and keep the current defaults when these are missing.

In the branch that builds the order list, the code reads only `param` from the request. It then calls `GetOrderList(_pageSize, _pageIndex, param)` using the class constants. The grid probably posts `page` and `rows` like other paged endpoints, but the code ignores them, so every request gets the first page. I'll read both from `Request.Params` with `int.TryParse` and fall back to `_pageIndex` and `_pageSize` when a value is absent or not numeric. That keeps callers that send neither working as before. The grid's page is 1-based and `_pageIndex` is 0-based, so I subtract one from the page.

The edge cases are `page=0` or negative values and `rows=0`. These would give a negative index or an empty page. I still need to check how `GetOrderList` handles those. A test should confirm three things: page 2 with 10 rows reaches `GetOrderList` as size 10 and index 1, missing parameters give the defaults, and non-numeric input falls back the same way.